Comparing two line or node vector iterators gives the wrong answer: identical positions compare unequal and different positions compare equal. Equality checks on these iterators should report true only when both point to the same element, so loops and comparisons over these vectors behave correctly.

In Module1, the equality helpers for the node and line const iterators validate their operands and call _invalid_parameter_noinfo on a mismatch. They then compare the pointer stored at offset 4 of each iterator, but they use != instead of ==. A function meant to answer "are these equal" therefore returns the inequality result. Any caller using it to detect begin == end or loop termination gets inverted behaviour. The fix is to flip both comparisons to ==. I leave the validation preceding it untouched. I am not adding a separate not-equal path; callers that want inequality can negate the result.

To pin the fix down, the line vector test and the node store test each get begin and end iterators through the vector begin/end iterator functions. I cast the plain iterators to the const iterator type, which is probably layout-compatible, to call the equality helper. Each test then asserts that begin equals itself and, with elements present, that begin does not equal end. Together these two assertions fail under the old inverted logic in either direction.